Tests that read the screen from a running session miss labels that span more than one line, because labels are read one line at a time. The reading logic is also copied in three test files, each slightly different. Every test should read labels the same way, and whole.

Right now `GameSession.Labels` runs a regex over each line of the scene listing separately and takes the first quoted text it finds. A label whose text contains a newline opens its quote on one line and closes it on a later line, so it is either missed or read wrongly. A second label on the same line is dropped too. The menu tests already work around this with their own `MenuScreen` helper, which joins the listing and matches it as a whole. The in-process tests have another `Screen` class that uses plain `Contains`. I want one shared `Screen` class, built from the joined-listing regex, that serves both a session's listing and a scenario running in the test's own process. `GameSession` then only delegates to it.

`Tap` still picks the last line of `LastScene` that contains the quoted label and " tap ". It sends the trailing "tap x y" text as it is, instead of pulling the coordinates out with a second regex, so the command should stay the same. The failure message becomes the shorter shared one. The `MenuScreen` callers move to `Screen`, and `System.Text.RegularExpressions` is no longer needed here. A test should check that a label with an embedded newline comes back whole from `Labels`, and that tapping a plain label still works.